Local variable names that hold services or state objects are misleading in several UI and popup components. A variable called `popup` holds the popup service rather than a popup. One called `user` holds the player's purchasables, `chapterData` holds a Chapter, `assetPopupService` holds an asset service, and `EventService` is a PascalCase local. These names make the code harder to read and invite mistakes when someone edits it. The names should say what each value is and follow the local camelCase convention. Behaviour must not change.

In the chapter unlock popup, the offline path fetches `IPopupService` into a variable named `popup` and then calls `EnqueueInFront` on it. A reader could take that for the popup itself. The purchase path and `DispatchUnlockAnalytics` then store `purchasables` in a variable called `user`, and a `Chapter` in `chapterData`. That makes lines like `user.SpendOrShowStore(...)` or `user.gems.Key` sound as if they act on a user object. The same `popup` naming for the service appears in the store buttons, `TransitionToHub` and another UI component. There is also an asset service called `assetPopupService` and a PascalCase local `EventService` in the Ink component's `AddEventListeners`.

I will rename each local after its type or role: `popupService`, `purchasables`, `chapter`, `assetService` and `eventService`. I am keeping these as plain local renames. Other options would be a helper that wraps `GlobalState.Get<IPopupService>().EnqueueInFront`, or caching the services in fields. Both change structure and lifetime, and the goal here is only readability. In `DispatchUnlockAnalytics`, `var` stays as it is. In the purchase path, the explicit `StoryCore.State.Purchasables` type stays too, so the only difference is the name.

Things to check: a new name must not shadow a field or parameter in the same class, which is possible for `chapter` or `purchasables`. I need to scan each class before renaming. Comments that mention the old names should be updated as well. No call order, arguments or control flow change. In the unlock popup, the offline check still returns early, and `SpendOrShowStore` still gets `ticketCost`, `gemCost` and `UnlockChapter`. A clean compile, plus the existing behaviour of the offline popup, the store purchase and the unlock analytics events, is what must hold. No new test is needed.